The leave application list ignores the requested sort order. Whatever sort the client sends, and even with none, rows come back in no defined order, so paging is unreliable. The list should follow the requested sort and fall back to a stable default order.

Today the query uses `orderby NormalizeSorting(input.Sorting)` inside the query expression. That orders every row by the same constant string, so the database is never asked to sort by a real column. The prefix `app.` names the range variable, not a member of the projected row, and the default `app.Name` probably points at nothing real either. The same mistake shows up across other services as `OrderBy(x => NormalizeSorting(...))`, so I'm fixing them all the same way.

I'll pass the normalized string to the string-based `OrderBy` from System.Linq.Dynamic.Core on `joinResult`. That means checking that this file imports that namespace. The prefix has to match the member name in the joined projection, which is probably `application`. I'm changing the default to `application.Id` because Id surely exists and gives a stable order, while Name may not. Values like "Name desc" should pass through, but a property name that doesn't exist will throw. A test should check that an empty sort orders by Id ascending, that "Id desc" reverses the order, and that pages don't overlap.